Several property getters in the Telvotec command class build an IPAddress from four bytes of Data, store it in a throwaway local named ipc, and then return it. The same pattern appears in nearby response and device classes. The local adds noise without meaning. The getters should return the constructed value directly, with the result for callers exactly as before, so the code reads more simply.

The getters for the IP address, netmask and default gateway each read four consecutive bytes of Data. They start at indexOfIpAddress, indexOfNetmask and indexOfDefaultGateway respectively, wrap those bytes in a new IPAddress, assign it to ipc and return ipc. The variable is never used for anything else, so returning the new IPAddress directly changes nothing about behaviour. The same bytes are read in the same order, a fresh instance is created on every call, and an out-of-range index fails the same way it does today. The setters are not part of this, and neither is the comment noting that only the first four address bytes are copied. The same cleanup belongs in the sibling places: the firmware version string, the serial control cast, the scaled battery voltage, and the ConfigFlagsType copy. That way the codebase follows one style rather than a mix.

I considered going further, for example pulling the repeated four-byte read into a helper, since all three getters have the same shape. I am holding back so this stays a pure mechanical simplification that is easy to review. Existing tests should already cover it. A round-trip test is still worth having: set each address property, then confirm the getter returns an equal IPAddress built from the same four bytes. That test pins the byte order and offsets so any later refactor of these getters stays honest.